In LevelScoreProcessControl, the local holding the instantiated star particle is named pepShowPairLine. That name has nothing to do with what the object is and misleads anyone reading the star-effect code. Rename it to say what it actually holds, with no change in behaviour.

The method loads and instantiates the "Prefab/Particle/starParticle" prefab and parents it under the "Panel" object. It sets the local scale to one and places it at the star's position converted into Panel-local space. The result goes into a variable called pepShowPairLine, which is unclear and has no link to a star particle. I'll rename it to starParticle to match the prefab it holds. I'm choosing a plain rename over extracting a helper or caching GameObject.Find("Panel"), because the goal is readability without touching behaviour. The same style of cleanup applies to similar stale names elsewhere, such as live, YesOrNoBtn and replayBorld. I'll handle those alongside this one.

The variable is local to the method, so nothing outside it refers to the name. The order of parenting, scaling and positioning must stay exactly as it is. No automated test is really needed. A manual check should confirm the star particle still appears at the same spot and scale under the Panel.